In the `Start` method of `TestWaypoints`, the nearest-waypoint search uses the names `len` and `i1`. These names say nothing about what the variables hold, so the start-up logic is hard to follow. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now `Start` loops over `Points` and keeps the smallest squared distance from the car's transform in `len`, with the matching index in `i1`. If that index is the last point, it steps back one so that `curP = i1 + 1` stays in range. It then sets `prevP`, `curP`, `Cur` and `Prev`. The logic is fine; the names are the problem. `len` sounds like a length or count, but it is a squared distance. `i1` hints that an `i2` exists somewhere, and none does.

I'll rename them to `nearestDistance` and `nearest` and update the comment to match. I'm keeping the repeated `sqrMagnitude` expression and the strict less-than comparison untouched, because this is a rename only. That keeps the tie-breaking (the first nearest point wins) and the step-back at the end of the array. One edge case stays as it is: with a single point, `nearest` becomes -1. Both variables are local, so nothing else in the file has to change. A check only needs to confirm that `prevP` and `curP` come out the same as before.